The About page in the Android multimanikin app logs its open and close analytics events as CoachingEvent, while other pages log the same kind of activity under different event types. Page open/close events should all share one consistent event type, so analytics can group them.

Right now the About activity logs a "Page Open" user-interaction event when it is created and a "Page Close" event when it is destroyed, both sent to EventHubHandler.LogEvents tagged EventType.CoachingEvent. That is a coaching category for what is really page navigation. Across the other activities and fragments the same page events are tagged MobileUserInteraction, Info or Screen. I'm moving all of them to EventType.ElementInteraction, so this file needs its two tags changed and its Constants import made static.

The import `using JsonEvents.CPREvents.Constants;` treats Constants as a namespace. In one sibling file it becomes `using static`, which suggests Constants is probably a class, so I'm changing it here the same way. I'll check that the build resolves EventType to the enum and not to something inside Constants. A test should pin down that both the open and the close of this page are logged with ElementInteraction.